The delete-folder UI test can finish while the progress bar popup from the deletion is still on screen. That leftover popup can interfere with the next test's steps. The test should only finish once the progress bar is gone, not just once the server and local state agree.

Right now, after clicking delete in the DeleteNode popup, the test waits on Host.Run until two things hold. The server's root-nodes listing for the current workspace must have an empty "folders" array, and UserData.CurrentFolderNode must be null. Both can probably become true before the UI finishes its own cleanup. In particular, the "ProgressBar" popup may still be visible, so the test ends while the UI is mid-transition. The next test then starts against a screen that isn't idle.

I'll add a third condition to the same Host.Run predicate: !PopupManager.IsPopupVisible("ProgressBar"). A separate wait afterwards would also work, but a single combined predicate makes all three states hold at once. It also keeps the wait logic in one place. The popup name string has to match whatever name the progress bar is registered under, which is worth a quick check. Other tests that trigger deletions may need the same guard; that still needs a look.